The Tiendanube activity log labels its entries inconsistently. Each service invents its own direction and result names, such as Una/Todo, SalienteYo/Enviada, Envio/Exito and OPC/Exitoso. Filtering and reading the log by direction and outcome is unreliable as a result. Outgoing actions should be recorded under one consistent direction and a small set of results.

When the catalog read finishes, the current code records it with Sentido = TiendanubeSentido.Una and Resultado = TiendanubeResultado.Todo. Neither name says anything about direction or outcome. Other services do the same thing in their own way: SalienteYo/Enviada, Publicaciones/Hecho, Envio/Exito, OPC/Exitoso, SabioATienda/Problema, Pedidos/Omitidas, ErpATienda/Aviso. So one kind of event ends up under many labels, and anything that groups or filters the activity log has to know every variant. I'm settling on a single outgoing direction, Salida, and a short set of results: Ok, Error, Atencion and Omitido. Every Registrar call site moves onto these instead of keeping aliases around for compatibility.

For the catalog read, Salida with Ok fits because the read completed. The message says nothing in the store changed, but the entry is still our action against the store. The old enum members then need removing or consolidating, and I still need to check the other call sites that aren't converted yet, plus any UI or filtering that matches on these names. A test should confirm that a successful catalog read logs Salida/Ok with the message and elapsed Ms.